The leaderboard test only ever sees one player, the local one, so it cannot check ordering, the rows around the player, or empty rows. Tests need a way to put a second player, with their own name and score, on the test server from a different device. That way the leaderboard can be checked against a realistic ranking with someone ahead of the local player.

The test helpers ServerGet and ServerUpdatePlayer always talk to the server as this machine. Each sets the "x-dev" header to SystemInfo.deviceUniqueIdentifier. ServerUpdatePlayer first fetches "/player" to learn the playerId and then posts the bundle to "/player/update/" plus that id. Every record a test can create is therefore the local player's. The leaderboard test wants a "Veteran" with score 5000 above "Rookie" with 1234, and for that it needs a second record, which the server probably keys by device.

I give both helpers an optional device parameter that defaults to null and fall back to the real identifier when it is absent. Existing callers keep working unchanged. ServerUpdatePlayer passes the device into its own ServerGet call, so the playerId it posts to belongs to the same device as the header. If those two disagreed, the update would hit the wrong record or be refused. I prefer this to a separate "other player" helper because the request-building logic stays in one place. Whether the server creates a record on the first GET for an unknown device still needs a check. The leaderboard test then asserts Veteran at position 1 and Rookie at 2 in the top list and, when the player is ranked, in the player window, and asserts that the third row is empty.